In the test StartTurnsDxvkOn, the modified "older DXVK" bytes are read and built on every run, even when no older copy is wanted. That work belongs only to the olderCopy case. Doing it only there makes the setup match what each case needs and reads more clearly.

Right now StartTurnsDxvkOn always reads d3d9_dxvk.dll from the game folder and flips the last byte into a local array named older. Only after that does it check olderCopy to decide whether to write the array to d3d9.dll. When olderCopy is false, the read and the byte flip are wasted. They also suggest a dependency the case doesn't have. The comment about an older DXVK with the same length and marker and a different last byte only makes sense when such a copy is planted.

I'll move the read, the flip and the write into one block guarded by olderCopy, and keep the comment with them. That scopes older to where it is used. The oldConf handling, the Launch call and the assertions stay as they are. The test's behaviour doesn't change for either olderCopy value, so the existing InlineData rows still cover both paths and need no new cases. I'll still run the theory once to confirm that the false rows and the true rows both pass.